When the design-fee amount is larger than the last amount in the fee table, the automatic calculation gives no usable fee. It should continue along the line through the last two table rows, so large projects still get a fee.

m_mthComputeBz walks the rows of gridCk. Below the first amount it uses value × dcmRatio / 100. On an exact amount it takes that row's base fee, and under the current row's amount it interpolates between the previous row and the current one. A value above the last amount never satisfies dcmValue < dcmMaxValue, so the loop probably ends without writing a fee, or leaves an old one in place. I want the same interpolation formula to apply on the last row even when the value lies past it, which turns it into linear extrapolation along the last two rows. Making the last iteration enter the existing branch reuses the formula instead of writing a second copy of it for the overflow case. I update the summary comment to describe the behaviour above the table.

A grid with only one row has no previous row to extrapolate from, and that case still needs a look. The test should set txtJsgs to 1500000, run txtJsgs_Leave, and expect txtDesignFee to be 56700. That figure is 20900 + (38800−20900)/(1000000−500000) × (1500000−500000). The existing check at 300000 should stay unchanged.